Saving parameters when the dalledor_shopify_parametre table is empty currently stores nothing, yet it reports "Parametreler kaydedildi." as if it worked. On a fresh database the settings can never be saved. Saving should create the row when none exists, so a later read returns what was saved.

Right now parametreKaydetDb runs a single UPDATE against dalledor_shopify_parametre with no WHERE clause, then sets md.durum to true no matter how many rows it touched. If the table has no rows, the UPDATE touches nothing and the caller still gets success. I plan to use the row count that ExecuteNonQuery already returns. When it is 0, I swap the command text on the same SqlCommand to an INSERT over the same six columns and run it again. The parameters are already bound, so I can reuse them. This is simpler than a separate existence check or a MERGE. I am keeping the missing WHERE as it is, and the comment in that method needs updating to describe the insert path instead of the silent no-op.

The test should empty the table first and then save. It should assert that durum is true, that the table ends up with exactly one row, and that parametreGetirDb returns the saved store domain.